The Word export's document table holds the width of its value column (6939 twips, or 3683 when a PDF link cell sits beside it) in a local named `HyperLw`. The name hints that it is a hyperlink width, but it is used for every value cell: dates, legal status, applicants, inventors and IPC/CPC. That misleads anyone who is tuning the layout. Please give the local a name that matches what it actually does, and update its comment to match. The generated document must stay exactly as it is.

The table-building code declares three layout locals: `marginHeight` at 80, `tblCeLWidth` at 2369 for the label column, and `HyperLw`. `HyperLw` starts at 6939 and is set again inside an if/else on `Options.Word.PDFLink`. It becomes 3683 when a PDF link is wanted and 6939 otherwise. After that it is passed as the width of the second cell in every row. That covers the publication number and date row, the application and priority rows, legal status, opposition date, each applicant and inventor row, the "-" fallbacks for both, and the IPC and CPC cells built by `IPCCPCTableCell`.

The name is the whole problem. "HyperLw" reads like "hyperlink width", but the hyperlink cell is a separate `TblCellLink` call with its own literal 3116. `HyperLw` never sizes that link cell. It sizes the plain text cell, and it is only affected by the link because that cell gets narrower to make room. The comment above it already calls it "the width of the value column". Someone who wants to widen the link cell could easily change the wrong number.

My plan is a plain rename to `valueWidth`. The comment then refers to the new name, and the rest of its text stays as it is, including the note that 3683 plus 3116 gives 6799 and that the two numbers must change together. I am deliberately leaving the logic alone. The first assignment of 6939 is redundant given the else branch. The link width 3116 is a bare literal. The label width has an odd capitalisation in `tblCeLWidth`. Tidying any of these would be reasonable, but it would widen a rename into a behaviour-adjacent edit. Even a pure cleanup, such as turning the link width into a constant, belongs in its own change. So every assignment keeps its current value and position, and only the identifier changes.

The variable is a method local, so the rename should touch only this method. I need to catch every use. These include the two publication-row variants (the link variant has a trailing space after the closing parenthesis, which I must not disturb), the singular and plural applicant and inventor branches, and both IPC and CPC calls. Missing one would not compile, so the compiler acts as the check. I should still search the file for any other `HyperLw` in comments or in other methods. If another method happens to use the same name for its own local, that is a separate decision, and I would leave it untouched here.

There are no edge cases in behaviour. Widths, row order, the `PDFLink` branching and the opposition-date filter on "-" all stay the same. The only risk is a typo that leaves a stale reference or shadows some other identifier called `valueWidth`. I should confirm that no field or parameter with that name exists in the enclosing class.

For testing, a rename does not need a new test, but an existing export test, or a quick one, should pin the layout. Generate a document with `PDFLink` on and another with it off. Assert that the second cell of each data row has width 3683 and 6939 respectively, and that the link cell in the first row is 3116. Byte-comparing the output before and after the rename would confirm it even more directly.